Today the app can only point to the help address set at start-up, so a window can't open help for a specific topic. Windows such as the configuration screens need a link to the page that covers them. A full address should be used as is, and an empty page should fall back to the general help.

Right now GetHelpUrl() just returns _helpUrl, and ShowHelp opens that same address. There's no way to reach a particular page. I'm adding an overload that takes a page instead of changing the existing method, so current callers keep working. A blank or whitespace page returns _helpUrl unchanged. A page that System.Uri.IsWellFormedUriString accepts as absolute is returned as is, which means a caller can pass a complete address. When there's no help address at all, I return the page rather than building a broken relative path. In every other case I trim the trailing slash from _helpUrl and the leading slash from page, then join them with exactly one "/".

Tests should cover these cases. A null or whitespace page gives back the help address. An absolute page is kept. An empty _helpUrl gives back the page. Slashes at the join, both present and missing, produce a single separator. ShowHelp probably still opens only the base address, and whether it should accept a page too is left for a later look.